The AI can pick a foundation to build a tower on that its player does not hold or that already has a tower. When no foundation fits, the decision also keeps a stale foundation id from before. The AI should only choose valid foundations and should clearly report when none exist.

Right now the rankings in decisionRankings are filled without checking whether the brain's player can actually build at each foundation. The final pick from UtilsMath.RandomFrequencyTable can therefore land on an owned or occupied spot. When the table returns -1, the guard skips the assignment. That leaves decision.foundationId holding whatever it had last time, so a stale choice looks valid. I'll register a heuristic in the constructor through AddHeuristic, weight 1 with the true flag, whose exact meaning in the base class I still need to confirm. It sets each ranking to 1 when map.GetFoundation(i) is non-null and CanSpawnTower(brain.playerId) holds, and to 0 otherwise.

I prefer a 0/1 filter over adjusting the final pick, because it composes with the other heuristics and difficulty scaling. I'll also always write the random result, so -1 reaches the caller. Callers of SpawnTowerDecision probably need checking so they treat -1 as "don't spawn". Tests should cover a map with no buildable foundations, which should give -1, and a map with exactly one buildable foundation, which should always choose it.